In the motif window, every zoom and every marked point produces a new bitmap, and the previous one assigned to the picture box is never released. Memory and GDI handles grow with use. Each replaced image should be freed, but the shared prime motif bitmap must stay intact.

Right now, after ZoomImage fills bmpOut, the code assigns it straight to pbMotif.Image. After MarkPoint draws on bmpMon, that goes to pbMotif.Image the same way. Whatever bitmap the picture box held before is just dropped. GDI+ bitmaps hold unmanaged memory and handles, so repeated zooming or clicking piles them up until the garbage collector happens to finalize them, and it may not do so soon enough. The fix is to capture the old image, assign the new one, and then dispose the old one. Disposing before the assignment would leave the control painting a dead bitmap.

The one object I must never dispose is FormMain.frmMain.bmpPrimeMotif. It is probably shown directly in pbMotif at some point, and other code keeps using it. So the old image is only disposed when it is not null and is not that bitmap. A test should zoom and mark repeatedly and then confirm that bmpPrimeMotif is still usable.